In the code that splits a record's child names out of a length-prefixed byte run, the running length variable is called intLengthChild1. The name says nothing about its role, so the length arithmetic is hard to follow. I want a name that states its purpose, with the parsing output left exactly as it is.

Right now the loop walks the bytes that come before the 0x1A marker. For every entry after the first, it reads bytes[intCount1] and subtracts intLengthChild1 to get intLenChild. It then reads that many bytes from binReaderChildren as UTF-8, appends the text and a comma to Children, and saves intLenChild back into intLengthChild1. So the variable holds the length worked out on the previous pass, which is the value the next pass subtracts. The trailing "1" hides that. A reader has to trace the whole loop to see that it is the previous entry's length. Naming it intPrevLenChild puts that meaning on the page beside the comment that explains the layout.

This is a pure rename. The variable is declared as 0 just before the loop, used once in the subtraction and assigned once at the end of each pass, and those are the only places that change. The first-entry branch, the final name read after the loop and the byte positions all stay as they are. I still need to check that nothing else in the method uses the old name. A test should run a few sample byte runs, including a single-name case and a multi-name case, and confirm that Children comes out identical before and after.